The level-generation routine in SaveData builds its three puzzle pools in locals called par0, par1 and par2. They are copied from G.puzzle3s, G.puzzle4s and G.puzzle5s, but nothing in the names says which pool holds which puzzle size. The names give no hint of what they mean. That makes it easy to draw from or trim the wrong pool when someone edits the selection, history-trimming or assignment code. I want these locals renamed so each one says which puzzle size it holds. Behaviour must stay exactly the same: same pools, same trimming threshold, same picks and same removals.

Right now the method copies G.puzzle3s, G.puzzle4s and G.puzzle5s into par0, par1 and par2. For each entry in prevLevels it removes that entry from any pool that still has more than 9 entries. It then picks num3, num4 and num5 puzzles with Fensatia.PickRandom(pool, true) and records each pick in prevLevels and in puzzles. Later, while assigning puzzleIndex to levels, it calls RemoveAt(0) on the matching pool for each assignment. The pairing of num3 with par0, num4 with par1 and num5 with par2 is correct, but the reader has to work it out. The numeric suffixes 0, 1 and 2 also don't match the sizes 3, 4 and 5, so the off-by-three mapping invites mistakes.

I'll rename the locals to pool3, pool4 and pool5 so each name matches its source list and its count variable. I considered a single list or dictionary keyed by size. That would change the structure and could change behaviour, so a pure rename is enough here. It also matches the other renames going in at the same time: Go2 becomes SlideOut, ColliderTest2 becomes ColliderTestFirstHit, vn becomes existing, adjust becomes fits, and yyy becomes alpha.

Every use has to move together. That means the declarations, the three trimming checks and removals, the three PickRandom calls, and the three RemoveAt(0) calls in the assignment branches. Since these are method locals, no other file is affected. I'll leave the > 9 guard, the ordering and the RemoveAt(0) calls as they are, because this change is only about naming. Whether RemoveAt(0) is the right operation after PickRandom has already removed the pick probably deserves its own look, but that's outside this change.

This doesn't need a new test. If any existing test generates levels with a seeded random source, it should give identical puzzleIndex sequences and an identical prevLevels history before and after the rename. A compile check also confirms that no par0, par1 or par2 reference is left behind.